The notification data-access code (reading and writing notification channels, subscriptions and recipients) still sends all of its tracing and error reporting through the old DebugMode helper. The rest of the solution is moving onto the shared Common5 library, and DebugMode is no longer the place for this. Tracing and error reporting here should go through the same Common5 debug facility the other migrated code uses, so the module builds against the new library. What gets logged, the returned error text and the return values must not change.

At the moment every method in this Notifications code calls DebugMode for its diagnostics. CheckChannelsExistAsync, WriteChannelsAsync, WriteSubscriptionsAsync and DeleteSubscriptionsAsync bracket their work with EnterMethod and ExitMethod. The upsert helpers call Append before running their SQL. Every Catch block calls ReportError with a description and the exception, plus the silentMode flag, except in the subscription reader, which passes True. The read routines and the write routines all follow this pattern, and the subscription reader also uses the string that ReportError returns as the message of the failed ObjectResult.

The need comes from the move to the Common5 library. Other code in the solution is being moved onto it in the same pass: a call to ReadLocationInfosAsync now passes its arguments by position, and a directory check now compares against CheckDirectoryResultsEnum.Valid. For this file the move means pointing every diagnostic call at ___BRDebug and adding an import of GaldeLio.Common5 so that name resolves. The name's leading underscores are unusual. Why it is spelled that way is unclear, but that is the name to call.

I could keep a thin local DebugMode shim that forwards to the new helper, and that would leave this file untouched. But the other files are being moved onto the new API directly, not wrapped, and a shim would hide which code has been migrated. A straight rename of each call keeps the logic exactly as it is and makes the file read like the rest of the migrated code. I am also deliberately leaving the message strings word for word, including the misspelled "databsae" in the connection-failure message, so that log text does not shift in the middle of a library migration.

The substitution only works if ___BRDebug offers the same members with compatible signatures, and that still needs a look in Common5. It must have EnterMethod with no arguments. It must have ExitMethod taking one string, and also two strings, as in the ("", "Failed to write") call. It must have Append taking a string. ReportError must accept Nothing for the exception, because the upsert helpers pass Nothing when the scalar result is 0. ReportError must also return a string, because the subscription reader passes that value straight into the ObjectResult constructor. If any of these differ, the compile errors will show where. EnterMethod and ExitMethod probably rely on the caller's member name, and that should survive the rename unchanged.

Nothing else in this file has to change. The control flow stays as it is: the in-progress flags, the transaction scopes, and the Nothing or False returns. Any remaining DebugMode references in other Notifications files, or elsewhere in the project, will need the same treatment. I should search for them before assuming this file is the last one.

A test should pin down the observable behaviour rather than the logging internals. WriteChannelsAsync and WriteSubscriptionsAsync with Nothing should return False. A second concurrent call to either while the first is in progress should also return False. After a failed write, the in-progress flag should be clear again so a later write is accepted. When the subscription reader fails, the ObjectResult should carry the text that ReportError returns together with the exception. Where the debug helper can be observed, I would also check that silentMode is passed through unchanged.